The email service no longer lines up with the shared storage definitions. The names it uses for conversation property keys, for the incoming mail-server protocol values and for some storage call parameters are out of date, so the project does not build. The email service must use the current names while behaving as before. That covers the active-email count used to throttle polling, the properties written on new conversations, case lookup for bounced mail, junk and failed-route tagging, and the mail server description in logs. Other auditors and the mailer are being brought in line too.

The email service refers to shared definitions that have been renamed. It compares `smtpServer.IncommingServerProtocol` against `MicrosoftOAuth` and `GmailOAuth` to choose a connection type, and it uses the same Microsoft value in the mail server description string. It writes and queries conversation properties through keys such as `PropertyName.TicketId`, `FolderId`, `SmtpServerId`, `ConversationType` and the `LastAgentQueue*` trio. It also passes named arguments, `logResult: false` to `CountAsync` and `strict: false` to `MessageConversation.Insert`. None of these names match the current shared definitions any more, so every one of these references has to move to the current name.

The renames line up one to one. The OAuth protocol values become `Microsoft_OAuth` and `Gmail_OAuth`. Folder and ticket keys become `Folder` and `Ticket`, and the SMTP id key becomes `SmtpId`. The last-queue properties become `LastQueueId`, `LastQueueName` and `LastQueueReporting`. The other auditors and the mailer are settling on the same `PropertyName.Folder` key, so I use it here as well rather than keeping any local alias. Otherwise the folder names in the email service would differ from the ones used elsewhere.

The active-email count query needs more care than a plain rename. It filters on `ConversationType:Email`, and the open-media auditor filters on `PropertyName.MediaType` paired with a `MediaType` value. I rewrite the filter as `MediaType:Email` combined with `Folder` across Handled, Active and Suspended. That matches the intent described in the comments: stored mail lands in the Handled folder and counts toward MaxNumberOfActiveEmails. The `logResult: false` argument probably no longer exists on `CountAsync`, so the call drops it. I should still check whether the count now gets logged by default on every polling cycle, because that could add log noise. The asynchronous, one-cycle-late behaviour of the threshold stays as it is.

The `Insert` call also needs a check. I change `strict: false` to `delayedCommit: false`, but these names do not obviously mean the same thing. I have to read the current `Insert` signature to confirm that a non-delayed, immediate commit is the right fit. The surrounding `catch (CommitFailureException)` suggests the code expects the commit to happen inside the call, which fits `delayedCommit: false`. Renaming the enum members also changes the text that `Enum.GetName` produces in the mail server description. Logs will show `Microsoft_OAuth` instead of the old spelling. If protocol values are stored by name in configuration, I need to confirm that existing settings still parse. The comment in the junk method still mentions FolderId, which is harmless.

Some behaviour must stay the same. Bounce handling still sets the folder to Junk, or to FailedRoute with `NoAgentsSkilled`, whether or not an original email was found. Case lookup still searches by ticket with a limit of 50, ordered by DateModified descending. The description still omits the incoming port and adds the Client ID only for Microsoft OAuth. Gmail OAuth still goes to `EmailGmailOAuthConnection`.

Tests should cover several points. The exact count query string built for ShouldPollConnections should use the media type and folder keys. A new conversation should get Ticket, ConversationId, SmtpId, NumMessages, Folder set to Handled, and SourceFolder. The failed-route bounce path should copy the case and last-queue fields when a match exists, and set FailedRoute and NoAgentsSkilled either way. The mail server description should be correct for Microsoft OAuth and for another protocol, covering the port and Client ID segments.